ParameterDataset carries its own copy of the state list and the key-to-text lookup, which also exists for multi-state parameters. The two copies can drift apart, so datasets should behave exactly like other multi-state parameters and keep no logic of their own.

Right now ParameterDataset derives from EditableParameterBase and declares its own ParameterStates list of ParameterValueState. It overrides Value by walking that list, returning the state's Value when its Key equals RawValue, and "-" when nothing matches. A multi-state parameter type, ParameterMultiState, probably already does the same thing. Keeping two copies means a later fix to one, such as different fallback text or how keys are compared, would not reach the other. I am deriving from ParameterMultiState instead and dropping the list and the override. This fits the doc comment too: a dataset is just a chosen state whose key is the device value. Once nothing in the file uses List, the System.Collections.Generic import can go.

I still need to check that ParameterMultiState derives from EditableParameterBase, is Serializable, and exposes the states under the same name, ParameterStates. Serialized data and any configuration that fills that property depend on the name. I also need to check that its Value falls back to "-" in the same way. If it differs, or if it adds edit behaviour that does not suit datasets, the change alters what the UI shows. A test should pin down that a matching RawValue returns that state's Value, that an unknown key returns the fallback, and that serializing and deserializing a ParameterDataset keeps its states.